When two sound effects are requested with delays close together, the second request overwrites the first. Both scheduled plays then use the second clip, and the first sound is lost. Each request should play its own clip after its own delay.

Right now playSoundEffect stores the clip in a single private soundClip field and calls Invoke("playSound", delayTime). The parameterless playSound reads that field when it fires. If a second call comes in before the first delay runs out, the field is overwritten, so both invocations play the newer clip. The doc comment even admits this. Invoke cannot carry arguments, so the only way to keep per-call data is to give up on Invoke.

I'll turn playSound into a coroutine that takes the clip and the delay. It waits with WaitForSeconds and then calls effectSound.PlayOneShot, and playSoundEffect starts it with StartCoroutine. Each call then captures its own clip, the shared field can go, and the file needs System.Collections for IEnumerator.

Coroutines stop if the object is disabled, much as pending Invokes are tied to the component, so that behaviour is probably comparable. A test should fire two different clips with overlapping delays and check that each is played once, in its own delay order.